When a Vorbelegung has been activated as the model and I go from the list of Rundholz entries into the Holz entry form, the model should fill in the form (HA, GKL and LOS) without showing any message. This should be pinned down by a test so that it stays that way.

The test already activates a Vorbelegung as the model and checks the grid marker. What it does not check is the next step the user takes: going back to the list, choosing "I8-V1" and pressing btHolzdaten. In that step the model should fill the FormHolz fields. VORBEL_N is a number field, but the type alias AlphaNum currently maps to Text instead of Numeric. A field declared that way is probably read as text when the model is applied. That could leave the entry form unfilled or raise a message. I am moving AlphaNum into the Numeric group of aliases rather than special-casing VORBEL_N. That keeps every field of this type consistent. Other fields declared AlphaNum still need a check for side effects.

The test should assert three things: the form is FormHolz, HA|GKL|LOS reads ha|gkl|7, and p.Meldungen.Count is unchanged. After that it returns to the list, selects "I8-V1" again and presses btVorbel. This leaves the state as the following automatic-Vorbelegung section expects.